The uninstaller's screens refer to their localized strings by writing out the full resource key text, such as "dc.agent.uemsagentuninstaller.install_setup", at each use. The same keys, like the one for "another instance running" or "success uninstall", are copied into several screens and the main window. A typo in any copy only shows up at runtime as a missing or wrong string. We want every screen to refer to these keys through one shared, named definition, so a mistyped key fails at compile time and each key has a single place to change.

Today the install screen passes raw key strings to UITextHandler.GetI18ValueForKey, setStatusText, FailureScreen and SuccessScreen. It has one on the another-instance failure path, two for the home screen content and the install setup text set inside a Render-priority BeginInvoke, one for the progress status, and one for the success navigation. The repair/uninstall home screen, the uninstall screens and the main window's ShowResult do the same. The another_instance_running literal appears in at least three places. A key that is misspelled in one copy still compiles, and the mistake only appears when that screen is shown.

I am adding a static class of constants, I18Keys, that holds the key strings. Every call site will name a member of it, for example I18_AnotherInstanceRunning, I18_InstallerHomeScreenContent, I18_installSetup, I18_Installprogress and I18_SuccessInstall. The consumers still take strings, and ShowResult still receives a successKey, so their signatures do not change. A resource-file or enum approach would force changes to UITextHandler and to the screen constructors, which is more than this cleanup needs. Some constant names have inconsistent casing, and I am keeping the names as they are. Each constant's value must match the old literal exactly, because otherwise the lookup silently returns the wrong text.

The other screens and the main window's 1618 branch, which uses another_install_progress, need the same edits, so that no raw key is left anywhere. A test should check that each constant equals its former key string, and that every key resolves to a non-empty value through GetI18ValueForKey. Behavior and timing are unchanged. In particular, the home-screen texts are still queued at Render priority, ahead of the Loaded-priority forced install click.